The routine that builds the CT-e OS XML is hard to trust because its local names do not match what they hold. The check digit and random code returned when the access key is built are stored under each other's names, and they only reach the right `ideCTeOS` arguments because the mix-up happens twice. The progress marker `id_`, `entalia`, `antt_rntrc`, `cEnvemiuf` and the generic `dr2` readers are also unclear. The names should say what each value is, and the routine should drop readers it creates and never uses. The generated XML and the error messages must not change.

Right now the routine calls `CTeUtil.CriaChaveCTeNovo` and receives three out values after `xMsgErro`, which it names `pcDVchave`, `pnchave` and `chave`. The first of these is the CT-e random code (cCT) and the second is the check digit, so the names are backwards. The code then converts them into `cDV` and `ccNT`, sets `nCT = cDV`, and passes `nCT` in the cCT slot and `ccNT` in the DV slot of `ideCTeOS`. Because both mix-ups cancel out, the output is correct. Anyone reading it, though, would think the check digit is used as the CT number, and a well-meant "fix" to one line would break the key.

The fix is to name the out variables by what the method returns in each position: `pcCTchave` first, then `pcDVchave`. These convert into `cCTchave` and `cDV`, the local becomes `cCT = cCTchave`, and `ideCTeOS` gets `cCT` and `cDV`. `nCT` and `ccNT` go away. I am keeping the same integer conversions and the same values in the same argument positions. The goal is that every name states its meaning, with the data flow unchanged.

I could instead swap the out-parameter order in `CriaChaveCTeNovo` to fit the old local names. That would touch a shared utility, change other callers, and leave `nCT = cDV` as wrong as before. Renaming locally is the smaller and more honest change.

Several other names get the same treatment. `id_` only records how far the routine got, so the exception handler can print "Gerando Cte : " followed by the step. I am calling it `etapa`. It stays a `double` because of the 30.1 to 30.5 sub-steps, and the message text and numbers stay as they are. `cEnvemiuf` holds `CMUNENV`, so it becomes `cMunEnv`. `entalia` holds `placa_veiculo`, so it becomes `placaVeiculo`. `antt_rntrc` is the literal "3.00" passed as the modal version to `rod300` and `rodOS_2018002`, not an RNTRC, so it becomes `versaoModal`. The two `dr2` readers become `drTomador` and `drPercurso` so the nested loops are easier to follow.

Each reader is currently assigned from `Classe.DBReader()` and then overwritten at once by `ExecuteReader()`. I want to declare each one directly from `ExecuteReader()`. Before I do, I still need to check that `Classe.DBReader()` has no side effect, such as opening a connection or registering something, that the rest of the code relies on. If it only returns a placeholder, dropping it is harmless. I should also check that no other variables in those scopes already use the new names.

To test this, I would generate a CT-e OS for a known conhecimento before and after and compare the `ide` block. cCT, cDV and the access key should be identical, and so should the whole XML. A second case should force an exception and check that the message still shows the same step number, including a decimal step like 30.2. Beyond that, a build confirms that no old name is still referenced.